Asking the item binder for the definition of an object whose table isn't in the DataSet misbehaves: GetDefinition calls getTable, and getTable calls GetDefinition back, so the two recurse. A lookup of an unknown object name should just return null so callers can tell it doesn't exist.

Right now GetDefinition looks the name up in its definition cache. When that misses, it calls getTable(name) to read the table and build a DObjectDefinition. A comment there already warns that getTable builds a missing table from GetDefinition. So the table has to be in the DataSet already, or the two calls recurse into each other. Nothing enforces that, so any unknown name, like a typo or an object the DataSet never loaded, goes into that loop.

The simplest fix is a guard right before getTable: if dataSet.Tables doesn't contain the name, return null. I'd rather do that than teach getTable to stop the recursion, because null already means "no definition" to callers. Existing names behave as before. I'll also reword the comment so it explains the guard. In the binder tests I'll add an assertion that GetDefinition returns null for a name the DataSet doesn't hold, like "AB02_Missing". That pins down a null return instead of recursion. Callers that pass a null definition on probably still need a look.